The USB layer of the Ultrawideband SDK refers to device types and error states by names that no longer agree with each other. The same "no type determined" value appears as Unknown, None, NONE or Invalid depending on the file, and specific types such as wire adapters, HID devices or drives carry different names in different places. Every component, from classification through Pnp and the WirelessUSB server to the WusbLite UI, should use one consistent vocabulary for device types and error states. That keeps the SDK building and keeps classification results comparable across components.

This file classifies USB devices. GetUsbDeviceType switches on the descriptor's class code, then narrows by subclass and protocol. If nothing matches, it falls back to ParseVidPidLookupTable, which checks vendor and product IDs. DetermineDriveType sorts drives into optical, fixed, removable or floppy from the media-type and geometry queries. The enumeration code waits on CheckErrorState and walks interface descriptors until one of them yields a type. All of these compare against a "not determined" sentinel and assign named types, and those names are where the inconsistency lives. This file says Unknown, FixedDiskUsbDevice, DeviceWireAdapter and CommunicationsAndCDCControl. Sibling files say None, NONE, key7201 or IEEE1284Compliant for what is clearly the same concept.

I want one vocabulary, and I will take it from what the rest of the SDK is moving to. Invalid becomes the single "not determined" value for UsbDeviceType, and None becomes the "no error" value for UsbErrorState. The specific types get the short names already used elsewhere, such as DWA, HWA, GenericHID, Keyboard, Mouse, FlashDrive, MassStorage_Generic, CD_DVD_Drive, Floppy_Drive, Printer, BluetoothRadio and CBAF. The interface class members shorten as well: Communications, Wireless, Misc and VendorSpecific. I could add aliases so both spellings compile. I prefer not to, because aliases keep the split alive and make every equality check against the sentinel ambiguous.

Renaming has to preserve behaviour wherever the old names mapped one-to-one. The CDC subclass buckets still split 1, 2 and 4 to 7 from 3 and from 8 to 11. The HID boot rule still returns Keyboard for subclass 1 with protocol 1 and Mouse for protocol 2. Mass storage still defaults to the generic type, and subclasses 1 to 6 still narrow it. The fallback still runs only when the result equals the sentinel, and the interface loop still breaks on the first interface whose type is not the sentinel. One case does collapse: audio subclass 2 used to return a distinct AudioOutDevice, and it now returns plain Audio. Since Audio is not Invalid, the VID/PID fallback is skipped either way, so the only visible effect is that the separate subtype disappears. The comments that still say "stay Unknown" now refer to the Invalid sentinel.

The CheckErrorState wait loop needs particular care. It currently breaks on Functional. Under the new naming, the healthy state is None, matching how the WirelessUSB server clears ErrorState and how the Pnp code reports the absence of a problem. If I pick the wrong value there, the loop runs until CheckForEnumerationExitRequest throws. I should confirm that CheckErrorState returns None for a working device rather than some other value.

Other code has to move in step. The Pnp layer's error mapping becomes FailedToLoad and DeviceDisabled, and its IsDwa check and friendly-name switch use DWA, Printer and BluetoothRadio. The WirelessUSB server uses None and EjectFailed. The WusbLite skin and device views use HWA and Invalid. The enum definitions themselves need the final member set. Any serialization or persisted numeric values of these enums also still need a look, in case member order changed.

A test should pin down the classification table. Feed descriptors for each class, subclass and protocol combination and assert the new names. Vendor-specific or unmatched classes should reach the VID/PID table. Vendor 0x3495 should map to DWA for any product, while 0x5084 maps to DWA only with product 0x7703. Video subclass 0 and CDC subclass 0 should fall through to the lookup table and return Invalid when nothing matches there. For drives, fixed media should give MassStorage_Generic, removable media FlashDrive, and any other geometry media type Floppy_Drive.